The absence import wrapper never flags a generic error, so errors not tied to a specific field go unshown in the import UI. The absence checks file those errors under "Payroll Employee". The wrapper should detect that error and show its message.

Right now the constructor copies the absence's properties onto the wrapper. It then sets HasGenericError by looking for an error in ValidationResults.Errors whose PropertyName is null. The message getter uses the same null match to fetch ErrorMessage. The absence checks give their non-field error the property name "Payroll Employee", not null. So the lookup never matches. HasGenericError stays false and the message comes back as string.Empty.

I'll switch both lookups to match "Payroll Employee". I'm not adding a fallback for null. That would hide whatever name the validators really use, and the two lookups have to stay in step. The null-safe chain stays as it is, so a null ValidationResults or Errors still gives false. The literal is repeated in both places, and the validator side should probably be checked to confirm it uses exactly this string. A test should build an absence with a "Payroll Employee" error and expect HasGenericError to be true and the message to match. A second test should expect false when only field-specific errors exist.